The view that works out which lines are on screen crashes with a null reference when there is no line source (`rp` is null). It dereferences `rp.Lines` regardless. It should cope with a missing source and leave the indices alone, so the view does not bring the game down.

When the top and bottom indices are clamped, the code tests `rp.Lines.Count` in three conditions. The first check resets `idx_top` to -1 when it is past the end. The second fakes extra lines at the bottom when `idx_bot` overshoots, reading `rp.Lines[idx_top].Pos`. The third clamps `idx_bot` to the last line. Every one of them dereferences `rp` unconditionally. The earlier part of the method probably handles a null `rp` already, since the failure only comes here. With no source, the clamps throw.

I'm putting an `rp != null` guard on each of the three conditions. Returning early would also work, but then the "fill vars" step that follows would be skipped. With the guards, the computed indices flow through unchanged when there is no source. The fill step still needs a look to make sure it does not dereference `rp` itself. A test should run the view with a null `rp` and assert it does not throw.